When an object has no changed parameters, the line written to the screen output ends in a stray space, because a separator is always added after the facing value. The output should carry no trailing whitespace, so that comparisons against expected text and diffs of the log stay clean.

For each object, the screen output builds one line. It has an optional "+ " marker, then the name, the formatted position and the facing value. A single space follows, then the changed parameters joined with spaces. When `changed` is empty, which happens whenever only the place or facing moved, the line ends with that lone space. Expected-output files and tools that strip trailing whitespace then disagree with what is written.

I could add the separator only when `changed.Any()`, but `changed` is a lazy query, and the line already evaluates it once in the condition. Trimming the finished string with `TrimEnd()` is simpler and touches nothing else. The leading two-space indent stays, because only the end is trimmed. A parameter value that formats with trailing spaces at the end would also lose them, which is harmless. A test should show that an object whose facing changes but whose parameters do not is printed with no trailing space. Existing expected outputs probably need updating.